Two interpolated strings in the Transitware data management services embed constant string literals as interpolation holes. These are the "asset" schema in the COPY command and "populate_product_properties" in the procedure call. This reads oddly, hides the real SQL text, and adds noise. Write the fixed names directly into the strings, as part of a broader cleanup of redundant code.

Today the COPY statement is built with {"asset"} as an interpolation hole for the schema. The procedure call text interpolates {"populate_product_properties"} after {schemaName}. Both holes just yield the literal text, so the SQL produced is "COPY asset.<table>(...)" and "call <schema>.populate_product_properties()". Writing asset and populate_product_properties inline gives exactly the same strings. It makes the statement readable at a glance and matches the name already used in the BuildProcedure predicate.

I could pull the names into constants and share one with the Contains check. But nothing else here reuses "asset", and the cleanup elsewhere favours simplifying over adding indirection, so inlining is enough. The other holes stay as they are: tableName, firstLine, the escaped absolutePath and schemaName. A test should pin the exact generated text, the COPY command for a sample file and the call string for a given schema, to confirm it is unchanged character for character, including the doubled single quotes in the path.